The search and load methods of the Cancel PO command, LoadAllMasterData, BasicSearch and AdvSearch2, build their SQL and handle ticked rows with local variables called text, text2 through text7, arg, array, array2 and array3. These names say nothing about what each string or array holds. That makes it hard to follow how the WHERE clause is put together, where AND or OR is used, and which keys are restored after a refill. I want these locals to have names that describe their roles. The SQL produced and all runtime behaviour must stay exactly as they are.

All three methods follow the same pattern. They get a base SELECT from BuildPurchaseSQLFromCommaSeparatedString and then add fragments to it: the agent filter from FilterAgent.BuildPurchaseAgentSQL, the user filter from SQLHelper.BuildFilteredByUserSQL, and in LoadAllMasterData an optional DocDate range. BasicSearch also merges the criteria SQL with the header and detail UDF search strings. BasicSearch and AdvSearch2 then remember the DocKeys of ticked rows when KeepSearchResult is set, refill the table, and tick those rows again. Every one of these values is held in a local with a generic name. The comments already in the code explain the intent, but the reader still has to map text3 or text6 back to the fragment it holds.

The change is a pure rename. The base statement becomes sql. The agent fragment becomes agentFilter and the user fragment becomes userFilter, the same in all three methods, so the same idea has one name across them. In BasicSearch the criteria output and the clause being built from it are two different values, so they get two names: criteriaSql and whereClause. The later check that puts back the closing ")" tests criteriaSql, not whereClause. With the old names that difference was easy to miss, and that check is the reason the two variables cannot be merged. The UDF strings become udfFilter and detailUdfFilter. In AdvSearch2, arg becomes criteriaSql to match BasicSearch. The ticked-row handling uses checkedRows and checkedDocKeys in both search methods.

There are larger clean-ups the code invites, and I am leaving them alone. One is pulling the repeated "AND or WHERE" decision into a helper. Another is sharing the identical tick-restore block between BasicSearch and AdvSearch2. A third is dropping the copy of the key array into a second local before the loop; I only rename that copy, to checkedKeys. Each of these would change the shape of the code, and then a review could no longer confirm at a glance that the emitted SQL is unchanged. AdvSearch2 also passes columnName as an argument to string.Format that the format string never uses. I keep that call as it is so this stays a rename and nothing else.

The risk is getting a rename wrong, so I need to be careful where names are similar. In LoadAllMasterData, isLoadSchema together with agentFilter.Length and userFilter.Length decide between AND and WHERE for each following fragment. Each condition has to point at the same value it pointed at before. In BasicSearch, the user filter check tests whereClause, which is the old text3, and not criteriaSql. That is what decides whether the outer statement already has a WHERE. Swapping those two would quietly produce invalid SQL whenever the criteria were empty but a UDF term was present.

These are all locals, so nothing outside the methods needs to change. Parameter names, the override signatures and the string literals stay as they are. I will keep the existing comments in place next to the renamed statements and check that their wording still matches the new names.

For a test, I would build the command text before and after the rename with the same inputs and compare. The inputs should cover: schema load with and without the agent and user filters, the days setting at 0 and above 0, BasicSearch with only criteria, only UDF terms, both, and neither, and AdvSearch2 with and without criteria. The CommandText strings should be identical. I would also check that with KeepSearchResult set, previously ticked DocKeys that the new search still returns come back ticked, and that keys the search drops are skipped without error.